Two flow-conversion methods name their unit locals `flowUnitUnitPerHour` and `flowUnitPerSecond`. Those names do not match the values: one holds the liter-per-second unit and the other holds the meter's configured flow unit. This misleads anyone reading or changing the conversions. The locals should have names that state plainly which unit each one holds. Behaviour must not change.

Both methods end the same way. They fetch the unit for `Unit.Units.LiterPerSecond` from `IccAppCommon.Cache` and the unit for the meter's flow unit. The first method reads that from `meter.FlowUnit` cast through `Unit.Units`; the second passes `meter.FlowUnit.GetValueOrDefault()` straight in. Each then calls `UnitBL.Convert` from the first unit to the second. The locals are misnamed. `flowUnitUnitPerHour` says "per hour" and repeats "Unit", yet it holds liters per second. `flowUnitPerSecond` suggests a fixed per-second unit, yet it holds whatever the meter is configured for. Someone reading `UnitBL.Convert(flowUnitUnitPerHour, flowUnitPerSecond, ...)` could easily think the conversion runs in the wrong direction.

I will rename them to `literPerSecondUnit` and `meterFlowUnit` in both places so the call reads as source unit, target unit, value. I am doing only a rename. Argument order, the cache lookups and the values passed to `Convert` all stay exactly as they are, so the results cannot change. The odd indentation on the first local in the second method stays too, and the first method's `flowInLiterPerHour` name is not part of this rename. Whether that name fits the liter-per-second source unit still needs a separate look. No other file refers to these locals. Existing tests of the two flow conversions should pass unchanged. The key thing for a test to pin down is that the result is converted from liters per second into the meter's configured flow unit.